The filter item control in the Graphite UI has two problems. Building the criteria string throws a null reference exception when the text in the operator combo box does not match any Operator defined for the selected field, for example before an operator is chosen or after the field changes. Also, every repaint creates pens, a font and the remove-glyph bitmap and never releases them, so GDI handles grow while the user moves the mouse over filter rows. A missing operator should give an empty criteria instead of crashing, and painting should not leak GDI resources.

When a field node is found, the criteria builder looks up the operator with node.SelectSingleNode using an XPath built from cboOperator.Text, casts the result to XmlElement, and then reads from OP to format the Criteria and ListOp fragments. If the combo text is empty or names an operator that the field's XML does not define, SelectSingleNode returns null and the next access to OP fails. The method already returns a string, so the simplest consistent behaviour is to return "" right after the lookup when OP is null. That treats "no valid operator" as "no criteria" and does not invent a default operator. I still need to check how callers use an empty result, but an empty fragment is probably already what they get when there is no field node.

FilterItem_Paint allocates two Pens on every call and a Marlett Font in its else branch, and hands them to DrawLine and DrawString without disposing them. It also pulls Resources.FitlerRemove, which probably returns a new Bitmap on each access through the ResourceManager. Paint runs often, including on mouse movement over the remove glyph, so these objects pile up until finalizers run. I'll wrap each one in a using block. Brushes.DimGray is a shared stock brush and must not be disposed, so it stays as it is. Disposing the bitmap is only correct if the resource property really hands out a fresh instance, and I need to confirm that in the generated Resources code before relying on it. Caching the pens and font as fields would also work, but it would add lifetime management to the control's Dispose, and a per-paint using block is local and clear.

Tests should check that a field with an operator name not in its XML gives "" instead of throwing. They should also check that repeated repaints do not raise the process's GDI object count, and that the pressed glyph frame still draws at the 16-pixel offset.